When a return is made against a sale, the balance still available for return is wrong. The earlier returns that count against it are chosen by the wrong criterion, and the lookup of earlier returns is narrowed by the current document type. The balance should subtract every earlier return that is still active, whatever its type, so users cannot over-return or be blocked wrongly.

Right now the return screen in frmFacturacionVentas calls ApiFacturacion.GetDocConDevolucion with both the document's Secuencial and TipoDoc. That probably limits the earlier returns found to those of the current type. It then subtracts from decValorPosible only the returns where Anulado is false. The comment already there says the rule is Inactivo not equal to 1, so the filter does not match the stated rule. A return that is inactive but not flagged Anulado probably still reduces the balance today. I am adding an Inactivo integer to DocumentoInventario and filtering with D.Inactivo <> 1. I use <> 1 rather than = 0 so that any other value still counts, as the comment says.

I am making TipoDoc optional in GetDocConDevolucion and dropping the argument at this call. The other callers keep compiling. The server endpoint still needs a look to confirm that a Nothing TipoDoc returns every type. The count in the message still covers all earlier returns. A test should check that a 1,000,000 document with 300,000 in active returns lets 700,000 pass and disables saving at 700,001. It should also check that a return with Inactivo = 1 is ignored.